The common-configurator loading code has small readability issues. Debug messages are formatted with string.Format before being handed to a logger that already accepts a format string and arguments. A temporary variable exists only to be encoded. The code should read cleanly while behaving the same.

In the export-resolution loop, when a required function is missing, the code builds the message with string.Format and passes the finished string to _logger.Debug. Other calls in the project, such as the per-device "Device::PID={0}..." line, already pass a template plus arguments straight to Debug. So I will do the same here with _commonDllPath and kvp.Value.FuncName. That keeps the style consistent, and the formatting probably only happens when Debug is enabled. The early return false, and the comment saying that pointers resolved earlier in the pass stay stored, do not change.

In the lookup helper, strToEncode is just an alias for functionName. I will pass functionName directly to encoding.GetBytes. The 1252 round-trip and the call to Interop.GetProcAddress stay as they are. The same cleanup is happening in the plugin loader and the tray menu code. A test should confirm that the missing-export message text is unchanged and that the name lookup is unaffected.